The arrow-delete options dialog never tells its caller whether the user confirmed or cancelled. OK and Cancel both just hide the window. The caller needs to know which one was chosen so it can apply or discard the settings. The form's bottom edge also looks cramped and needs a little more room.

Right now the OK handler copies checkArrowDelete.Checked into option.isArrowDelete and comboTime.SelectedIndex into option.arrowDeleteTime, then calls base.Hide(). The Cancel handler only calls base.Hide(). The form has ControlBox set to false, so these two buttons are the only way out. Because both paths end in a plain Hide, a caller has no result to check. I want each button to set base.DialogResult: OK on confirm, Cancel on cancel. When the form is shown with ShowDialog, setting DialogResult closes it and returns that value. This is the standard WinForms pattern and it is better than adding a custom flag for the caller to read. The OK handler still writes to option before closing, so cancel leaves option unchanged.

The caller probably uses Show() or reuses a hidden instance, so I still need to check how it opens this dialog. It likely has to switch to ShowDialog and branch on the result. As a separate point, I'll raise ClientSize height from 0x71 to 0x80 so the buttons and group box have room. A test should check that OK returns DialogResult.OK with the option fields updated, and that Cancel returns DialogResult.Cancel with option unchanged.